When a unit is defusing an explosive and the defuse animation finishes, but the explosive can no longer be defused, the unit stays stuck in the defusing state forever. Instead, the defuse action should end cleanly so the unit is freed for other orders.

In Run_Desactivando, once m_pComporUsuario.GetEstadoAnim() is no longer STE_EJECUTANDO, the code checks Misc.CompruebaPuedeDesactivarBomba(m_pExplosivo, m_pBicho). On success it sets m_uEstado to DESACTIVADO, plays TS_ORDEN_CUMPLIDA and calls IniciaDesactivacion with FIN_ACCION. On failure it does nothing, so the state stays DESACTIVANDO. The animation has already stopped, though, so nothing will move the action on. The comment even treats staying in DESACTIVANDO as intended, which is the bug.

I'll add an else branch that calls IniciaDesactivacion(TMotivoDesactivacion.FIN_ACCION) too, and update the comment to match. The failure path must not set DESACTIVADO or play the "order completed" sound, because the bomb wasn't defused. That is why I'm not simply moving the call outside the check. A test should cover an explosive that becomes undefusable mid-animation and assert that the action ends, the state isn't DESACTIVADO, and no completion sound plays.